The intersection helpers on 2D segments and lines (CrossedWith), and the point-to-shape distance helper in ShapeTools (CalculateDistance), take their result point by reference. That suggests they might read the caller's value, and it forces every caller to initialise a placeholder it never uses. The result point should be a pure output of these calls, so that the signatures state the real contract and the compiler enforces it. All callers across the framework, in document, UI, graphics and draft-element code, should keep their current behaviour.

Right now every call site passes its intersection point with ref: ray.CrossedWith(segments[i], ref point, true), sd.CrossedWith(s, ref cPoint, true), and the rest. Callers seed the variable with default(Point2D), new Point2D() or Point2D.NaN only because ref needs a definitely assigned argument. Nothing in the calling code relies on the old value of the point getting into the computation, so I treat the point as an output. I am switching the parameter to out on CrossedWith and on ShapeTools.CalculateDistance, and changing the keyword at every caller to match. A ref call no longer compiles against an out parameter, so each call site in this file and in the UI, graphics, auxiliary and draft-element files has to change along with the signatures.

The edge case I have to keep is the miss path. Several callers ignore the bool result and check the point afterwards. The auxiliary code calls CrossedWith and then tests point3.IsNaN() or spResD.IsNaN(), or takes a distance from spRes straight away. With out, the method has to assign the point on every path, so I will make sure a miss still writes NaN. If it wrote default instead, those IsNaN checks would quietly pass, and the callers that take a distance without checking would get a wrong number rather than NaN. I should also check how each implementation handles the point on a miss today before I make the assignment definite. The NaN-distance trick near line 2854 depends only on the bool, so it stays correct either way.

A test should pin down that a hit returns true with the correct point, and that a miss returns false with a NaN point.